In the satellite transmission interval dialog (FormRemoteSatTxInt), the two buttons at the bottom are named Previous and Next, and their click handlers are Previous_Click and Next_Click. On screen, though, they say "Cancel" and "Done", and they close the dialog with Cancel and OK results. This dialog is not a wizard step. The mismatch makes the code misleading to read and to search, and it confuses anyone wiring up or changing the buttons later. The control names and handler names should match what the buttons actually are and do, in line with the other remote settings dialogs.

Today FormRemoteSatTxInt declares two Button fields, Previous and Next. In InitializeComponent, Previous gets red styling, DialogResult.Cancel and the text "Cancel", and its Click is wired to Previous_Click. Next gets lime styling, DialogResult.OK and the text "Done", wired to Next_Click. Both handlers are empty, so the buttons work only through their DialogResult values. What the user sees is already correct. Only the identifiers carry wizard-style names that have nothing to do with this single-page dialog.

The cause is naming that no longer fits the dialog's purpose. The mortality dialog is being brought to Cancel/Done at the same time, so renaming here keeps the remote settings forms consistent. I could instead change the button texts to match the names, but that is backwards: "Cancel" and "Done", together with the Cancel and OK results, are the correct behaviour. I could also leave the fields alone and only fix the Name properties. That would keep the code confusing and would still not line up with the sibling form.

The rename has to be complete within the file. That covers the two field declarations, the two constructions in InitializeComponent, the designer comment headers, every property assignment, the Name strings ("Cancel" and "Done"), the Controls.Add calls, and the two handler methods with their event wiring. The handlers become Cancel_Click and Done_Click. Location, Size, Margin, Font, colours, TabIndex, Text and DialogResult all stay exactly as they are, so layout and tab order do not change. The Controls.Add order stays the same too, with Done added first and then Cancel, which keeps z-order identical.

One detail needs care. The form class inherits from Form, which has no member named Cancel or Done, so the new field names do not hide a base member. Form does have CancelButton and AcceptButton properties, but those names are distinct. Neither property is set in the visible designer code, and I leave that unchanged. Anything outside this file that touches these buttons by name, such as a partial class or code that looks controls up by their Name string, still needs a check. The resources.GetString lookups here only cover label1, so a .resx key keyed on the old button names is unlikely. Still, it is worth confirming that no resource entries use the old names before I assume nothing breaks.

The Cancel_Click and Done_Click bodies stay empty, as their predecessors were. The mortality form's cancel handler calls Close(). A comment there notes that the DialogResult alone already closes the dialog with Cancel, so no matching call is needed here for the behaviour to stay the same.

A test should open FormRemoteSatTxInt with ShowDialog, click the Cancel button and expect DialogResult.Cancel. Clicking Done should give DialogResult.OK. The test should also check that controls named "Cancel" and "Done" exist in Controls, and that none named "Previous" or "Next" remain. A build on its own catches any missed reference to the old field or handler names.